Rotating a client's application encryption key through UpdateApplicationEncryptionKey does not reliably take effect on the stored credential. When an active, non-revoked credential exists for the given API code, its key and expiry should be updated in the database so later requests use the new values.

UpdateApplicationEncryptionKey loads the ClientApiCredential whose Code matches request.ApiCode and which is active and not revoked, and returns null if there is none. The load currently uses AsNoTracking, so the context does not track the entity it returns. The code that follows copies identity fields from the stored row and sets only the key, expiry and a few related values. Probably it then saves through the context. Changes to an untracked instance are not detected on save, and attaching a second instance with the same key would conflict with anything already tracked. That is most likely why the rotation does not stick.

The least disruptive fix is to drop AsNoTracking so the query returns a tracked entity that change tracking picks up on save. The filter, the null-return path and the field-copy logic stay the same. I still need to check the rest of the method. If it calls Update or Attach on the existing entity or on a new instance, that call may now be redundant or may cause an identity conflict. A test should show that after the call, a fresh read of the credential has the new key and expiry while the identity fields are unchanged. It should also cover that a revoked or inactive code gives null and changes nothing.